The pause screen and the iOS8 reward screen keep their BubbleSignal in a field called `_planeSignal`. Neither screen uses it for anything plane-related: one sends a stage-finished event, the other a reward-video-ended event. The name misleads readers, so the field should carry a neutral, accurate name.

ScreenPause creates a BubbleSignal on its own transform in Start and stores it as `_planeSignal`. It uses it only to dispatch StageFinished when the cheat skip-stage button is pressed. ScreenIOS8Reward creates the same kind of signal in Awake and dispatches RewardVideoEnded in both branches of its close-timer check. "Plane" probably comes from somewhere else in the game, perhaps the `levelProgressPlane` object next to it. Nothing about these dispatches involves a plane. I'll rename the field to `_signal` in both screens so they read the same way.

This is a pure rename of a private field. Behaviour does not change: the same signal is built on the same transform and dispatches the same events. I need to update every reference inside each class, not just the declaration. A quick search for `_planeSignal` should confirm nothing else still uses the old name. No new test is needed beyond the build still compiling and the existing flows still dispatching their events.